When an unpaid act has no matching patient record, or no matching second-file record, the export still fills those columns with data from the previous act. The act goes out under another patient's name and first name, or with another act's CCAM and grouping codes. Sometimes the act is even dropped because the previous act's exclusion bit applied to it. These wrong rows reach whoever receives the export and cannot be told apart from correct ones. A missing record should give an empty name or empty codes, never data borrowed from a neighbouring act.

Today, for each act that passes the paye == 'D' and date <= dateFin test, the loop calls fileClient.Index and fileSoins2.Index with GetEqual into the reused client and sndData structs and ignores the return codes. A comment in the code even admits this. On a miss, the structs still hold whatever the previous successful lookup left in them. So Nom, Prenom, CodeCCAM and CodeRegroupement are copied from the wrong act. The 0x0800 test on sndData.BitsActe, which decides whether the act is exported at all, is also evaluated against stale data, and so is the CodeCCAM[0] == 0 check that decides whether CodeNGAP gets soinKey.cdSS.

I'll capture each lookup's result as a boolean, true when it returns CaldelixErrNone, and use those booleans wherever the structs are read. One alternative the code suggests is resetting client and sndData to new structs before each lookup. But that depends on what a failed Index call does to the ref argument, and that needs a look. An empty char array would also turn into a string of NULs rather than "". Explicit flags leave no doubt.

Here is how the edge cases come out. With no second record, the act is not excluded, because there is no BitsActe to test. CodeCCAM and CodeRegroupement become "". CodeNGAP falls back to cdSS, matching the existing rule that an act without a CCAM code is an NGAP act. With no patient, Nom and Prenom are "", while NumeroFiche still carries soinKey.client, so the act can be traced. Cabinet, DateSoin and Montant come only from soinKey and do not change. The montant > 0 condition stays as it is.

A related problem sits in the buffer handling of the file base. Text fields are written only up to their first NUL, so the bytes of the last record read can remain behind a shortened value. The fix is to clear the record bytes before marshalling. A test there should update cdSS to a shorter text and read back exactly that text. For the export, a test should place an act with a missing patient after one with a known patient and assert empty name fields. Another should check that an act with no second record is exported with empty codes and cdSS as CodeNGAP.